The pause between consecutive CNA commands is written as a bare 18 ms sleep in many places across the MSU application: the diagnosis scan, the CCU and panel list requests, camera-number and camera-power queries, panel/iris/parallel setting changes, and others. Nothing ties these values together or explains them, so tuning the inter-command gap for a different link or device means hunting down every occurrence and hoping none is missed. The wait should be defined once, in the CNA library that owns the send path. Every caller should use that single value so the timing stays consistent and can be adjusted in one place.

Right now, in this scan routine, each CNA request is followed by System.Threading.Thread.Sleep(18). That holds for both the CNS_BRIDGE branch and the other branch, for SendCcuMode00Com, the serial-number, software-version and operation-hours requests, and the conditional CCU/CHU/BPU diagnosis requests guarded by CcuDiagRequestJudge, ChuDiagRequestJudge and BpuDiagRequestJudge. It also holds for the final SendCcuIncomCtrlCom. The same literal turns up in other files: in the timer-driven CCU list request (one comment there calls it a short wait before scanning, meant to improve the send success rate), in the panel list request, and in the camera-power and ext-model-code queries. It also follows the panel-active, iris-MB-active and parallel setters.

The number is not a per-call-site choice. It is one pacing rule for the CNA link: give the device a moment before the next frame. Because it is duplicated as a magic number, nobody can tell it is one rule, and changing it is error-prone. The right owner is the Cnalib class in the CNA class library, since that library builds and sends these commands. So I'm adding a public constant, SEND_COMMAND_WAIT_TIME, there and referencing it as Cnalib.SEND_COMMAND_WAIT_TIME from each site.

I considered a helper in the CNA wrapper that sends and then sleeps, and also putting the wait inside each Send method. Either would change the behaviour of every send, including ones that don't wait today, such as the final SendChuDiagnosisReqCom in one sequence and the CHU camera-number request after the HybridCam change. Some sites also sleep only on a condition, such as need_wait or isEvent. Keeping the Sleep calls exactly where they are and replacing only the literal keeps every call order and condition unchanged. Larger waits, like the Thread.Sleep(300) before the model-name sequence, are a different thing and stay as they are.

The constant must be 18, or this becomes a behaviour change instead of a refactor. It should probably be a const int so Thread.Sleep takes it directly. Namespaces differ between callers: some files already import the library and can write Cnalib, one uses the fully qualified Telririx.Common.CnaClassLibrary.Cnalib, and the settings-change code goes through a CncsCore alias. I need to check that each of those resolves to the same class. I also need to search the rest of the project for any remaining Sleep(18) tied to CNA sends, so none is left behind.

There is little here to unit-test, since timing is not asserted anywhere. A simple test should pin Cnalib.SEND_COMMAND_WAIT_TIME to 18, so a later change to it is deliberate. Beyond that, a build plus a diagnosis scan against hardware or a simulator should show the same command sequence and response rate as before.